Exporting a log to Excel goes wrong in two cases: a log that opens with a blank line, and an entry whose message itself contains " - " (for example "copied a.dgn - b.dgn"). The export should skip the blank line, produce one data row for the entry, and keep the full message in its column. This needs a regression test.

Only a test is being added here. It writes a client log that starts with a newline, followed by a single entry with a timestamp, level, thread number and logger name. After that comes " - " and a message that contains a second " - ". The test runs ExcelUtils.SaveLogAsXLSXOpenXML on that log and opens the resulting workbook. It then checks that exactly one row has a RowIndex greater than 1, which leaves out the header row. Finally it checks that the fifth cell, at index 4, holds the whole message text. I set Environment.CurrentDirectory to the base directory first, probably because the exporter finds a template or other resource relative to the working directory.

Whether the parser already handles these cases still needs a look. Two likely faults are worth guarding against. A blank line could become an empty row. Splitting on every " - " instead of only the first could cut the message short. Matching rows with a predicate keeps the test from counting the header row at index 1.